When the database query in the GetGalsaRoSupGoodReceiveNoteDList handler fails, the error is logged but the caller still gets an Ok response with an empty line list. A broken query looks exactly like a note with no lines. Callers need a failed query to come back as a server error carrying the exception message, so they can tell failure apart from an empty result.

Right now the inner catch around the query calls `_exceptionLogService.LogExceptionError` and then falls through. The method goes on to build the response with an empty list and a freshly set UTC `SyncedDate`, and returns Ok. The comments spell this out, noting that the caller cannot tell a failed query from one with no lines. That is the whole cause: the exception is logged and then swallowed. The summary also says an exception outside the database block gives ServerError with the message. So the method already returns `Envelope<...>.Result.ServerError(e.Message, false)` for some other failures, and I'll reuse that exact shape.

My fix is to keep the logging call and then return that ServerError straight from the inner catch. The failure is still recorded, and the caller gets the same kind of error it would see from the outer path. The response is then built only on success, so `SyncedDate` is never stamped for a failed query. I'll update the summary and both inline comments to match. A test should make the query throw and check for a ServerError carrying the exception message, with the log call still made. It should also check that a successful query with no rows still returns Ok with an empty list.